The test that checks the CANbus dashboard's reset-trip buttons while the socket is closed can fail for the wrong reason. It looks for the "command sent, wait 5 minutes" notice among every toast on the map's panel, so a toast left over from earlier in the test breaks it. The test should only look at notices raised by the reset clicks themselves, so it fails only on a real regression.

Right now the test opens the dashboard, opens the unit's menu for "101", records the count of received messages, closes objWinsock, and clicks the three reset buttons along with cmdResetTrip_Click. It then asserts that nothing was sent. It also asserts that no ToastNotificacion in splitContainer1.Panel2.Controls has its private "texto" field equal to TextosApp.Get("COMANDO_ENVIADO_ESPERAR_5_MIN"). The problem is that this panel holds every toast ever added, including any that were still on screen before the reset clicks. A stale "wait 5 minutes" toast from earlier setup, or from an earlier test that shares the panel, would make the assertion fail even though the disconnected reset did nothing wrong.

My fix is to take a snapshot of the toasts already in the panel before closing the socket. After the clicks I assert only over the current toasts minus that snapshot, using Except on the instances. I compare by reference rather than by text, because two toasts can carry the same message and only the new instance matters. I also hold on to the ControlCollection itself, so I don't have to look it up twice. Toasts that disappear between the snapshot and the check can't cause a false positive, since Except only drops them. The test still pins down the real intent: when the socket is closed, the resets send nothing and show no "sent, wait" notice.